The achievement popup code uses throwaway local names: `list`, `list1` and `flag`. In the block that looks up an achievement's name and icon, it is hard to see that one list holds achievement type keys and the other holds identity keys inside a type. The same goes for the block that walks the player's saved achievement states. I'd like these locals to have descriptive names so the nested lookup can be read and reviewed at a glance. Behaviour must stay exactly the same: the same queueing, the same reporting, the same label and sprite results.

Right now the setup code copies the keys of `PlayerData.instance.achievementData` into a local called `list`. The comment explains why: the loop changes entries while it walks them. For each key, the loop queues state 0 achievements into `m_AchievementList`. State 1 achievements it reports again through `PlatformInterface.ReportAchievement`, and it marks them state 2 when that returns true. Later, after the data is saved and the head of `m_AchievementList` is removed, a nested loop finds `nIdentity`. The outer list, also named `list`, holds the keys of `Globe.g_Achievements`. The inner `list1` holds the keys of each per-type dictionary. A boolean `flag` breaks the outer loop once the name label and icon sprite are set.

The code works, but the names hide what it does. Two unrelated locals both called `list` sit in the same class, and `list1` gives no hint that it holds identities. `flag` doesn't say what it flags. A reader has to trace how each one is used to work out the two-level type-then-identity structure.

I'm renaming, not restructuring. I could collapse the nested search into a direct `ContainsKey` check on each `dicAchievements`, or iterate the dictionaries directly. But either one changes control flow, and that belongs in a separate change from a naming cleanup. The copied key lists also need to stay: the first loop writes `state` on entries while it iterates, and the comment says that is deliberate. So I'll rename the first `list` to `achievementKeys`. In the lookup, the outer list becomes `typeList`, `list1` becomes `identityList`, and `flag` becomes `bFound`, which follows the `m_b`-style boolean prefix already used for `m_bTweenAlpha`. Every use inside each loop has to change in step, including the indexer calls on `PlayerData.instance.achievementData`, `Globe.s_AchievementInformation` and `dicAchievements`. A missed use would either fail to compile or, worse, point at a different collection. The new names stay local to their blocks, so nothing outside these methods needs to change.

Because the behaviour is meant to be identical, a test should check it stays that way. Seed achievement data with states 0, 1 and 2. State 0 entries must be queued in key order, and only state 1 entries whose report succeeds may move to state 2. Then, for a known `nIdentity`, the name label must get the first information string and the sprite name must be the icon number as text. An identity that matches nothing must leave both unchanged.